EnsureRegister in the time-tracking view model keeps a local success flag that gets set in the success callback and then overwritten by the awaited completion result. The flag is redundant and makes the method's real outcome harder to follow. The method should simply return the awaited registration result.

Right now EnsureRegister declares a local `success` flag. It sets the flag to true inside the data callback passed to CallApiAsync, then overwrites it with `await tcs.Task` and returns it. The assignment in the callback is never read, because the TaskCompletionSource result always replaces it. That makes the task the single source of truth, including after a confirmed retry, as the existing comment notes. The flag only suggests a second path that does not exist.

I will drop the variable and the assignment in the callback, and return `await tcs.Task` directly. I am not folding the outcome into the callback, because the task already captures retries and failures, and the flag would not. CurrentPosMachine and the settings update in the callback stay as they are. Behaviour should be identical. A test should confirm that EnsureRegister returns whatever result tcs is completed with, on success, on failure and after a retry.